The range scrubber control has two problems. First, when Minimum or Maximum changes after the template is applied, the inner double track keeps its old bounds. The thumbs then sit and clamp against a stale range. Second, pressing Left or Right on a horizontal scrubber before the template is applied throws, because the key handler reaches into a track part that does not exist yet. Also, when an arrow key does move a thumb, the key event is not marked handled, so it can bubble up and trigger other handlers.

The wanted behaviour:
- Bound changes reach the track at any time.
- Arrow keys are harmless before templating.
- Arrow keys that move a thumb consume the event.

Today, when the DoubleTrack part is set, its setter copies Maximum, Minimum, StartValue and EndValue into it. The comment there says plainly that these are one-time copies and that later changes to Minimum, Maximum or Orientation are not forwarded. So if a consumer rebinds the range after the template loads, the track still lays out against the old bounds. The cleanest place to catch this is the base range change hooks. I'll override OnMaximumChanged and OnMinimumChanged, call base first, then push the new value to DoubleTrack when it is non-null. When the template applies, the setter still does the initial copy, so nothing is lost. Orientation stays a one-time copy, and I'll reword the setter comment to say exactly that rather than leave it claiming nothing is forwarded.

The keyboard override checks only Orientation == Horizontal and then dereferences DoubleTrack.StartThumb. The existing comment admits this throws before OnApplyTemplate. I'll add DoubleTrack != null to the outer condition, so no arrow-key handling happens at all without a track, and replace the comment.

In each branch that actually executes a step command, I'll set e.Handled = true. I'm deliberately not handling the key when neither thumb is focused. Keys that do nothing here should keep flowing to the base logic and to parents.

Edge cases:
- Setting Minimum above the current Maximum, or the reverse. The base class probably coerces these, and the override receives the coerced value, so the track follows the same coercion. It would still be worth checking whether the track itself coerces Start and End when its bounds move.

Tests should pin down:
- Changing Maximum or Minimum after template application updates the track.
- A Right or Left key before the template does not throw.
- An arrow key with a focused thumb marks the event handled.
- An arrow key with no focused thumb leaves it unhandled.